Character weapons show the wrong normal-attribute value: the normal attribute getter reports the fire attribute instead. Also, when a weapon's data is loaded, its skills are never worked out, so skill totals and the skill list stay empty or stale. Both should reflect the weapon's actual data.

In MetalCharacterWeaponParam, the property around line 281 returns m_data.attr_fire where it should return m_data.attr_normal. This is probably a copy-paste slip from the fire getter, so anything reading the normal attribute gets the fire value. The fix is to read attr_normal, keeping the null check on m_data that returns 0. Separately, the setup that resolves m_data through GetUserCharacterWeaponData and m_master through GetMstCharacterWeaponData stops there. m_skill_list and m_skill_total are never rebuilt from the master's skills.

After the lookups, I clear m_skill_list and create a fresh MetalSkillTotalParam, so calling setup again doesn't keep old entries. Then I go through m_master.skill_id_1 to skill_id_3 and skip null or empty ids. For each remaining id I call CalcSkillTotalData with m_data.skill_level, and I add a BattleSkillParam initialized with the same id and level. I put this inline rather than in a separate helper, since this setup is probably the only place that needs it. Tests should check that attr_normal is returned, that weapons with fewer than three skills give shorter lists, and that re-initializing doesn't duplicate entries.